The local variables in the task conversion code that translates between our task documents and Redemption task items are hard to read. The recurrence-type locals are misspelled ("Reccurence"), carry an unclear "ot" prefix, and one holds an integer code but is named as if it were an enum. The subject/body temporary has the meaningless name "tmp". Please give these locals clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. The goal is to make the recurrence mapping easier to read and review.

The conversion has two directions. When writing, it takes the document's integer recurrence type. If the value is above -1 and below 7, it maps the value to a Redemption.rdoRecurrenceType through a switch and assigns the result to recurrencePattern.RecurrenceType. When reading, it takes the pattern's RecurrenceType, maps daily, weekly, monthly and yearly to the codes 0 to 3, and leaves -1 for anything else. It then passes that number to taskDoc.setRecurrenceType. The subject and body are read into one string local. Empty values are stored as null, and that null check is done inline.

The problem is only naming. In both directions the enum local is called otReccurenceType: the word is misspelled and the prefix is unclear. The integer in the read direction is called reccurenceTypeEnum. That name says enum, but the variable holds the document's numeric code, so the name suggests the wrong type to anyone checking the two switches against each other. The string local is called tmp, although it holds the subject and then the body. None of this is a bug, but it makes the mapping tables harder to check, and the nearby comments already describe that mapping carefully.

I'm going with recurrenceType for the Redemption enum value in both places and recurrenceTypeCode for the integer. The "Code" suffix matches how the comments speak of "the document's codes 0 to 3". For the string I'm using text. It is reused for the subject and then the body, so a general but honest name fits better than subject or body alone. I could split it into two locals, subject and body, but that changes the shape of the code more than a rename. The single reassigned local is harmless, so I'm keeping that structure. I'm also not touching the switch logic itself. The odd cases stay as they are: 5 maps to yearly, 4 falls through to daily, and 6 maps to YearNth. The comments document that behaviour, and changing it is a separate decision.

Edge cases are about scope. Both recurrence blocks declare their locals inside their own blocks, so using the same name recurrenceType in each does not clash. I need to rename every use of each local: every case arm, the default arm, and the final assignment in both switches. The switch expression in the read direction must change too. Missing one would either fail to compile or, where an outer name happens to match, quietly bind to the wrong thing. The compiler should catch any leftover old name, because the old declarations will be gone.

Nothing outside these methods should need changes. These are method-local names, and the public calls (setRecurrenceType, setSubject, setBody, RecurrencePattern members) stay the same. It is worth a quick search for the misspelling "Reccurence" elsewhere, to decide whether to fix other places now or later. I'll leave any other files alone for this change.

Tests should show that behaviour has not changed. A round trip of document codes 0 to 3 through write and read should return the same codes. Code 6 should write YearNth and read back as -1. Code 4 should write daily, and code 5 should write yearly and read back as 3. Values outside 0 to 6 should leave the item's type unchanged. Empty and null subjects and bodies should come out as null, and non-empty ones should pass through unchanged.